Two UI test classes each carry their own copy of the message-box watcher: a timer that closes modal message boxes as they pop up and records their text. The copies have drifted. One records the concatenated text of the box's child controls, the other the caption plus the message. The tests should share one watcher that behaves the same everywhere, so that checks on the boxes shown are consistent.

DrawingJobTests keeps a private Boxes list and a WithEvents Windows Forms timer, ticking every 100 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", joins the Text of their child controls into a string and closes them. GeometryStrataTests has the same setup, but it records f.Text plus the private msgbox_text field, read by reflection. The duplication is what lets the two drift apart. I'll move the logic into one class next to the StartedProgram module, so both test classes can use it. The class exposes Start, [Stop] and a public read-only Boxes list, and I'll keep the GeometryStrataTests way of reading the text because it gives the caption and the message. Stop needs brackets because it is a keyword.

Each test class then holds a read-only instance named BoxCloser. Because the name is unchanged, the existing Start and Stop calls keep working, and the assertions only change to read BoxCloser.Boxes. In DrawingJobTests the slope-save test uses Assert.Single, which only counts boxes, so the new text format does not matter there. The null-conditional on the reflected field still guards the case where the field is missing.